The exam-screen views still cast their DataContext to the old `Question2` type. The data class they bind to is now called `Question`, so these views should check against and work with `Question` instead. The same goes for the other views that read a question from their DataContext. Until they are updated they no longer agree with the data layer, and every guard that tests "is this a question?" is checking against the wrong type.

Every handler in this exam view follows the same pattern. It takes `DataContext as Question2`, returns or skips when the result is null, and otherwise reads the question or updates it. This happens in the data-context setup, in `Rbn_Checked`, `SelectAnswerByKey`, the show-answer path, `readNewUserAnswer`, `ClearAnswers` and `updateSessionItem`. The data class is now `Question`, so each cast has to name that type instead. I am keeping the `as`-plus-null-check shape unchanged. Changing it would alter behaviour, because `ApplyLayout` deliberately runs before the null check so the layout applies even with no question bound. That ordering must stay as it is.

I could add a type alias or keep a `Question2` shim, but that leaves two names for one concept. A plain rename at each cast site is clearer. The same edit is needed in the sibling exam views (the rubber-band canvas, the page-markup view and the radio-button variant), in the comment and list views, and in doc comments that mention `Question2`. Any XAML or other callers that still name the old type probably need a look as well. A test should bind a `Question` instance and confirm the handlers read and record answers. It should also confirm that a null or non-question DataContext still leaves the view empty without throwing.